In the photo editor, zooming out shrinks the photo but leaves the crop grid where it was, so the grid can end up partly outside the photo. The grid should stay inside the photo after zooming out. The editor also should not fail when the settings have no photo loaded.

When the zoom-out button is pressed and roomOutVaryValue is below MiniRoomOutValue, the handler adjusts the zoom counters. It moves photoPosition by 2 on each axis and shrinks its width and height by 4. clipGridPosition is never checked, so after a few zoom-outs the grid can sit over empty space beyond the photo edge. There is already ReviseOutFramePosition, which takes a Vector2 and probably clamps the frame back inside photoPosition. Calling it with the grid's current x and y right after the resize reuses that clamping. I'd rather do that than write new bounds maths in the button handler. I also need to fix the comment, which still says the grid isn't moved.

Separately, the else branch in the drawing code calls this.photo.LoadImage(settingForm.Photo) with no check. If no photo is set, that probably throws. Guarding with a null check skips the load and draw in that case. A test should zoom out with the grid touching an edge and assert it stays inside the photo rect, and should render with a null Photo without error.